When a query string repeats a key, for example `?a=1&a=2`, parsing the URL parameters throws instead of returning results. A repeated key should not break parsing. The first occurrence's value should win, so the rest of the parameters can still be used.

GetUrlParameters splits the query into pairs and skips any pair that does not have exactly one '='. It unescapes the key and value with Uri.UnescapeDataString and drops pairs whose key is empty. It then calls ToDictionary on the key, which throws ArgumentException as soon as two pairs share a key. The summary comment even states this. Repeated keys are ordinary in real URLs, so one stray duplicate makes the whole query unusable, and the comment also promises an empty dictionary rather than null.

I'll group the projected pairs by Key and build the dictionary from each group's first Value. GroupBy keeps each group's elements in their original order, so the first value wins. Keeping the last value or joining the values would be other options, but taking the first is simple and predictable, and the method's Dictionary<string, string> return type stays the same. Because grouping happens after unescaping, `a` and `%61` count as the same key. Comparison stays case-sensitive, as before. I'll update the summary comment. Tests should cover: a duplicate key returns the first value without throwing, a duplicate key combined with a malformed or empty-key pair, and an encoded key that duplicates a plain one.